Two problems with geometry selection in the designer. When the current selection mixes circle items with other shapes, building the circle operation parameters fails, because every selected item is assumed to be a circle. And after a single 3D item's frustum max radius is set, a later unrelated radius edit is silently ignored. Mixed selections should work on just the circles, and user radius edits should always apply.

Right now the loop that fills `_geometryCircleOperaterParamList` walks `ServiceRegistry.Selection`. It treats every `DesignerItem.SwElement` as a `SWGeometryCircle`, and its comment says every selected entry has to be a circle. A mixed selection breaks that. I'll check the element type at the top of the loop and skip anything that isn't a `SWGeometryCircle`. Then a selection with no circles just gives an empty list. That is better than adding a separate pre-check over the whole selection, because the skip stays next to the cast that depends on it. The comment has to say that non-circle entries are skipped. The cast of each entry to `DesignerItem` stays as it is.

The radius problem comes from `_g3dIsResettingMaxFrustumRadius`. `SetSingleG3DItemOptionPanelValue` raises it before assigning `G3DMaxFrustumRadius`, and only the next differing radius write clears it. If the slider does not coerce, nothing clears it, so the user's next real edit is swallowed. Clearing the flag right after the assignment limits the suppression to the coercion that can happen inside that assignment. I'm keeping the self-clear in the setter as well. Tests should pin down three things. A mixed selection builds params only for the circles. A radius change after a max-radius reset with no coercion is applied. A coerced write during the reset is still discarded.